The trailing-edge subtraction and its curve-hood cleanup also act on guide entities. Guides are reference geometry, so they end up clipped or reshaped along with the real part outlines. The operation should leave guide entities untouched and change only real part geometry.

Right now, when the trailing-edge command walks the editables of a world item looking for entities that carry a MasterCurveEntitySegment, any Entity qualifies. The later loop that collects subtraction targets also accepts any Entity not already in usedEntities. None of the tests look at GuideEntity. A guide entity whose bounds overlap the translated subtraction entity therefore gets picked as a target, and a guide with a curve-hood segment can be treated as the hood. The simplest fix is to add a check on entity.GuideEntity at both points. That is easier than filtering guides out of GetEditables, which other callers probably depend on.

The same issue exists in the operation that calls MergeNearCoincidentCurveHoodVertices and FilletCutLineCorners, for both top-level and grouped entities, so it needs the same guard. In a related spot, mMinor now goes to the contour subtractor through AddSubtractionEntity instead of AddAdditionalEntity. A test should overlap a guide with the cut region and confirm its segments stay the same while the real outline is still subtracted and filleted.